The backing field for the zero-deflection probe points event has a vague generic name, cmcBoolHandler2. It says nothing about its purpose and is hard to tell apart from other bool handlers. It should be renamed to match its event, like its sibling fields.

Right now i_SetZeroDeflectionProbePointsEnabled checks cmcBoolHandler2 for null. If it is null, it traces a setup problem and returns RC_SERVER_EVENTS_ERROR. Otherwise it invokes the field with the bool and checks the tResponse code. The field is a Func<bool, tResponse> that backs the o_Probe_SetZeroDeflectionProbePointsEnabled event. All the neighbouring probe fields follow the cmcProbe… pattern, such as cmcProbeGetCalibrationMatrix and cmcProbeGetZeroDeflectionOffset. This one is the odd one out, so I rename it cmcProbeSetZeroDeflectionProbePointsEnabled.

It is a pure rename, so behaviour stays the same. The field declaration, the add and remove accessors of the event, and both the null check and the call in this method all have to move together. Otherwise the build breaks. I keep the type as System.Func<bool, tResponse> rather than adding a dedicated delegate, because subscribers already attach Func handlers. I also need to search the project for any other use of the old name. A test should confirm that a subscribed handler still receives the value, and that the method still returns RC_SERVER_EVENTS_ERROR when nothing is subscribed.